When a bulk quantity update partly fails, the operation currently returns no undo at all, even for items whose quantities did change. Users then cannot undo the successful changes. Undo should still be offered for the items that updated, and be skipped only when none did.

Right now, when the response reports failure, the code alerts the user through AlertUserOfErrors. It then returns Stop whenever FailedUpdatedItems has any entry. Because of that, the call to RemoveFailedItemsFromUndoRequest after the check only runs when the failed list is empty. Any partial failure throws away the undo for the items that succeeded. A more useful rule is to first strip the failed items out of the undo requests and then decide. If _undoRequests still holds something, the requests and undo requests swap as the later comment describes, so the returned operation restores only the items that actually changed.

Edge cases: if every item failed, _undoRequests ends up empty and we still return Stop. If Success is false but the failed list is empty, nothing is removed, so the undo survives as long as requests remain. A test should pin down two cases. A mixed success and failure returns an undo covering only the successful items. An all-failed response returns Stop. The error alert still fires in both.